Clicking a point on the first depth chart opens the detail chart for the wrong table row. The chosen row lands two steps past the point the user clicked. The category labels on the detail chart also go wrong from the tenth entry on, showing "010" where "10" is expected. Clicking a point should open the detail for exactly that point, and labels should always be two-digit numbers.

Right now the click handler turns the zero-based point index from the chart into a row with `_startIndexComplete + (int)((index + 1) * _stepPunti)`. With a step of 2.0 and no zoom, point 9 gives row 20. That doesn't match how the first chart is built. Its first two points both come from the first row, so point n actually shows row n − 1 scaled by `_stepPunti`. I should recheck the charting loop to confirm that stepping. The fix is `(index − 1) * _stepPunti`, clamped at zero, so that point 0 doesn't yield a negative offset. Points 0 and 1 then both map to `_startIndexComplete`, and point 9 at step 2.0 maps to row 16. The existing guard against `_dtDetails.Rows.Count` stays in place, so out-of-range indices still resend the previous second chart.

The label bug comes from building the category as "0" plus `k1`. That is only right for single-digit values. Formatting `k1` with "00" pads 0–9 and leaves larger values as they are.

Tests should cover these cases:
- Points 0 and 1 both resolve to the start row.
- Point 9 at step 2.0 resolves to row 16.
- An index past the last row is still ignored.
- `k1` of 9 gives "09" and 10 gives "10".